The helper in CameraBase that turns a mouse drag into a rotation angle is called GetNormalizedRadius. Its result is the angle passed to Quaternion.RotationAxis. The name says "radius", which misleads anyone reading the drag-rotation code, so the method should be named for the angle it returns.

In CameraBase, GetNormalizedRadius takes the drag delta and the UI element. According to its comment, it uses half the element's larger side, clamped to at least 1, as a radius. It then returns a value that the rotate-on-drag code stores in a local called angle and passes to Quaternion.RotationAxis. The radius is only an intermediate, so the current name describes the wrong thing. I'm renaming it to GetDragAngle and leaving its body and the clamping alone. It is protected, so derived cameras may call it. Those subclasses still need a search and an update, because a missed call would break the build.

This is part of a wider naming cleanup. SetScaleTranslation and SonarRenderer.SetViewport are getting parameter names that say what they mean: scaleX, scaleY, offsetX and offsetY instead of x, y, left, right or width, height. Behaviour doesn't change, so the existing rotation tests should pass unchanged.